The System Admin menu in the main window has no way to reach tax rates or extra charges. An administrator can open inventory setup, users, vendors and the unit converter from there, but tax and extra-charge settings cannot be reached from the menu. Add "Tax" and "Extra Charge" entries to that menu, after Vendor and before Unit Converter. Each should open the screen that maintains those settings. This matters because sales totals depend on these values, and admins need to be able to keep them current without outside help.

Right now the designer code for the main form builds systemAdminToolStripMenuItem from a fixed list of drop-down items: mnuInventorySetup, mnuUsers, vendorToolStripMenuItem and mnuUnitConversion, plus whatever comes before them in that list. Each item is created near the top of InitializeComponent, given a Name, Size, Text and Click handler further down, and declared as a private field at the bottom. None of those items leads to tax or extra charges, so the screens that manage them have no entry point in the main window.

I'll add two ToolStripMenuItem fields, mnuTax and mnuExtraCharge, and follow the same three-part pattern. I'll create them next to mnuUnitConversion and insert them into the DropDownItems array between vendorToolStripMenuItem and mnuUnitConversion. They get the same Size(180, 22) as mnuUnitConversion, the texts "Tax" and "Extra Charge", and Click handlers mnuTax_Click and mnuExtraCharge_Click. I'm keeping them as plain top-level items in the admin drop-down rather than grouping them under a submenu, because every other admin entry is a direct item. A nested level would be the only one of its kind.

The designer file only wires the events. The handlers themselves have to be written in the form's code-behind, or the project won't compile. mnuTax_Click should probably open FormTaxRate, whose caption is "Tax". mnuExtraCharge_Click should open whatever form maintains extra charges, and I still need to check which form that is and how it is constructed. If the other admin forms get a Datasource or a userId before ShowDialog, as FormCompany does, the new handlers should do the same. Whether these items are hidden for non-admin users along with the rest of the admin menu also needs a look.

For tests, the harness already finds menu items by name through ClickMenu. A test should start as admin, click mnuTax, and check that a form titled "Tax" appears and that a tax row can be added, edited and saved. A similar test should click mnuExtraCharge and check that its form opens.